The sequence editor no longer builds against the updated sequence model. Playback and interpolation enum members now use PascalCase, and the track-type enum lives in the MVC sequences namespace. The nested child-sequence preview in this extension must compile again and still follow each child's own playback mode.

Right now, when a nested sequence keyframe is previewed, the code scales the parent head into child time and passes it to SequencePlayback.GetHead with eSequencePlayback.NONE as the override. That member no longer exists because the enum uses None. The resource-side GetHead in SolbeTec.Utils treats None as "no override" and falls back to the sequence's own playback. So switching to None keeps the old meaning: the child's own Normal, Loop or PingPong setting decides how the head is clamped or wrapped.

This file also refers to eBuiltinTrack, which sits in SolbeTec.MVC.Sequences. Importing that whole namespace would probably bring in the MVC SequencePlayback and playback enums, which then clash with the resource-model ones. I'll alias only eBuiltinTrack, the same way the sibling files do. A test should check that a child set to Loop wraps past its length, that Normal clamps just short of the end, and that PingPong mirrors its head in the preview.